On the template style management page, a style folder that also exists as a differently-cased link to it (for example style/PUB pointing at style/pub) gets its templates listed twice, so rows like "login" appear twice. Each real folder's templates should be listed exactly once.

Both listing loops in this admin page walk the entries of Styledir and call GetFileSystemInfos on each one to build the template rows. When a style folder has a case-variant twin that is really a link (a reparse point, such as PUB pointing at pub), both entries resolve to the same contents. Each file then gets emitted twice. The simplest fix is to skip any directory whose Attributes include FileAttributes.ReparsePoint, in both loops. The link's target is a real directory that is already enumerated, so nothing is lost. I prefer this over de-duplicating by lower-cased name. Name matching would wrongly merge two genuinely distinct folders on a case-sensitive filesystem, and it would also not decide which entry to keep.

One edge case: a style folder that exists only as a link, with no real twin, would now disappear from the list. That is acceptable for the PUB/pub layout, but it is worth keeping in mind. The test should load Template_Style_Manage.aspx and assert that "<td>login</td>" matches exactly once.